The fault-alarm test in FaultSeriesTests runs with a zero fault delay. Because of that, it never checks that an alarm is raised when a failure has already lasted longer than the configured delay. The test should cover a realistic non-zero delay, with a failure already recorded before the acquisitions, so the raise-once-then-delete behaviour is actually exercised.

Right now FaultAlarmIsCreatedOnceRaisedOnFailureAndDeletedAfterASuccess builds its connector with NewConnectorWithFaultSeries(TimeSpan.Zero) and then calls Acquire several times with fails set to true. With a zero delay, any failure counts at once. That leaves the delay-related logic untested: whether the alarm waits until the failure has lasted longer than the delay. The successive acquisitions in a test run happen almost instantly, so their samples all fall inside one minute of each other. A non-zero delay on its own would therefore probably stop the alarm from being raised at all.

My plan is to use a one-minute delay and seed ExecutionFaultTimeSeries with one failure sample (value 1.0) timestamped two minutes ago, rounded to seconds. The failure then already exceeds the delay, even though the samples from the current acquisitions stay within it. I prefer this to changing timing in the connector. Keeping the rest of the test as it is lets it still pin down three things: one alarm is created, it is raised on failure, and it is deleted after a success. It is worth checking that the seeded sample's rounding matches how the series stores timestamps.